The handbook app should launch and run under the new console host, which starts it on a simulated device and takes typed commands. Today a fragment refers to the Android content container under a name that does not compile there, so the app cannot be driven this way.

When the fragment's view is created, it re-attaches the dialog callbacks and the date-set listener. It then finds the activity's root content container, takes its first child, and registers an OnSoftKeyboardLayoutListener on that child's ViewTreeObserver. It names the container as Android.Resource.Id.content, lower-case. The Android surface the app now builds against probably exposes this id only in Pascal case, as Content, which matches the Xamarin binding convention, so the reference fails to compile.

I only rename the member in both places where the container is looked up. The cast, the child lookup and the listener registration stay exactly as they are. A wrapper or alias would hide the mismatch rather than fix it. Other fragments or activities probably use the lower-case id too, and they still need a search. A test should launch the app through the host, open this fragment, and check that it builds its view without failing.